Several test classes repeat the same steps to open a feed from the store's open-feed page. One copy lives privately in the subscription tests and always expects three episodes. The settings tests copy the steps inline twice. Any test should be able to open a feed with any episode count.

Right now SubscriptionTests has a private OpenFeed that calls Launch and then expects exactly "RemoteEpisodes: 3 item(s)". SettingsTests' Subscribe and PinAFeedThatIsNotSubscribedYet each repeat the navigation, search, select and episode-count check, and pass the episode count themselves. I want one protected helper in the shared test base, next to Launch, that takes the feed Uri and the expected episode count and returns the page text from the final Shows. It must not call Launch, because Subscribe runs after the test has already launched the app. The subscription tests then call Launch themselves before OpenFeed.

The helper checks for "Audio: " plus the last segment of the feed URL. The settings code checked "Audio: " plus the feed name, so I still need to confirm that Server.Feed puts the name as the final path segment. I also need to check where store, DownloadedFiles and Stored come from once SettingsTests stops declaring store. The existing subscription and settings tests, which use one, two and three episodes, should still pass after the rewrite.